The test harness can answer message boxes and file or folder dialogs, but not other modal windows such as the LogIn prompt for the SQL Server password. A test that reaches such a window has no way through it, so the library and Excel paths cannot be driven past that prompt. Tests need a way to answer the next such window once.

The App module already has one-shot hooks. Answer sets the result for message boxes, and DialogPath closes the next file or folder dialog on a given path. The loop that scans open forms handles those dialog kinds and nothing else. So when SearchLibrary or the library creation flow opens a LogIn window modally, nothing in the harness can fill it in. I could add a dedicated password field, but each modal form needs different controls set and a different button pressed. A general Modal hook of type Action(Of Form) lets the test do that itself, for example by casting the form to LogIn, setting uxPassword and clicking uxOK.

The hook should fire only on a form whose Modal and Visible are both true. It goes in an ElseIf after the existing branches, so dialogs keep their current handling. I copy the action and clear Modal before calling it. That way it answers exactly one window, and a second modal window opened by the callback is not handled by it. Tests should check that App.Modal is back to Nothing after the flow and that the login reaches the connection.